When the start or end month field for the 2024 T4AP election holds a malformed or out-of-range month, such as "13", "00" or non-numeric text, the month count used later in the calculation is silently changed to 0 or to that bad number. An invalid month should be ignored, and the values already in place should stay untouched so the computed months are not thrown off.

The start-month block takes a two-character month from TP_U.Line1_1 and parses it with double.TryParse straight into `start`. The end-month block does the same with TP_U.Line5 into `end`. TryParse always writes its out argument: on failure it writes 0, and on success it writes the parsed number. So even when the range check (greater than 0.001, less than 12.001) rejects the month and the branch is skipped, `start` or `end` has already been overwritten. Whatever value the variable held before the parse is lost. A month of "13" leaves 13 in it, and a non-numeric month leaves 0. Later arithmetic, which the comment says is capped at 12, then works from a wrong number.

I will parse into a local temporary in each block, `startMon` and `endMon`. Only when the temporary passes the length and range checks do I assign `start = startMon - 1` or `end = endMon - 1`. That is the same value the current `-= 1` produces on the valid path, and the "2024" prefix rewrite of the field stays as it is. Tests should cover "04", which gives 3; "13" and "00", which leave the prior value unchanged; a non-numeric month, which also leaves it unchanged; and a six-character "202410", which reads its month through Substring(4, 2). I should also check whether anything else relies on the old overwrite.